Several small problems in the GR (goods receipt/sale) screen need fixing. When a GR is emailed, the report document stays open after the PDF export. If sending fails, the mail message and SMTP client are never released, so the attachment file can stay locked and the next send can fail. When a row is added with a blank or non-numeric box count or charged weight, the screen throws an error instead of treating the value as not above zero. The PDF export also ignores the BUNDLE print style, even though users expect it to produce the bundle layout.

Today the email path exports rptDoc to a fixed GR.pdf in the program folder and then builds the mail. The report document is never closed, so it holds on to resources. The bigger issue is the send itself. smtp.Send, the confirmation MessageBox and the disposal of eMail and smtp run one after another, so if Send throws, disposal is skipped. The Attachment created from GR.pdf probably keeps a handle on that file. A later export that overwrites GR.pdf could then fail. I'll close and dispose rptDoc right after ExportToDisk. I'll wrap the send and the confirmation in try/finally so eMail and smtp are disposed either way. The outer try still catches the exception and reports it as before, so the user still sees the failure.

For the row validation, the existing comment admits that Convert.ToSingle throws a FormatException on blank or non-numeric text. Because of short-circuiting, the charged weight is converted only when the box count is not positive. A blank box count therefore throws before the weight is ever checked. That is wrong when a user enters weight only. I'll switch to float.TryParse for each field and treat a parse failure as not above zero. I keep the same rule: the row is accepted when either value is above zero, and the weight is still only examined when the box count does not qualify. I could wrap the old conversion in try/catch, but that would lose the "either field" meaning, so TryParse is cleaner. The comment needs updating to match. Note that TryParse uses the current culture, the same as Convert.ToSingle, so decimal-separator behaviour does not change.

In the PDF export method, FileName is chosen only from BillChallanMode, SaleInvTypeWhsRtl and the style index. I'll add a check on cbPrintStyle.Text trimmed equal to "BUNDLE" ahead of the mode branches and pick SaleBundle.rpt. It goes first because bundle applies regardless of invoice or challan mode. The comparison is exact and case-sensitive, so I should confirm the combo items use that exact text. The print path probably already has a BUNDLE branch, and I should check that it uses the same report name. I also need to confirm SaleBundle.rpt ships alongside the other reports and takes the same database and table setup that follows the load.

Tests should cover several cases. A send failure should still leave GR.pdf replaceable on the next attempt. A row with a blank box count and a positive weight should be accepted. A row where both fields are blank or non-numeric should be rejected without an exception. A row with a positive box count and a garbage weight should be accepted. Finally, selecting BUNDLE should make the PDF export load SaleBundle.rpt in both invoice and challan modes.